Generated proxy classes should compile and work for every field type. Today some field types get a property type that doesn't match the value held by the field object behind it. Boolean, date-time, binary, one-byte integer, and small packed or signed fields are affected, as are types with no specific mapping such as dates, times and CLOBs. So a class that uses any of these fields can fail to build, or cannot pass values through. Each property should expose exactly the type its field value carries, so any published class round-trips its data.

The type-mapping method returns two things for each field: the field value class name (ByteField, StringField, BinaryField and so on) and the .NET type used for the generated property. The generated property probably reads and writes the field object's Value directly, so these two must agree. For several cases they do not. FtBoolean pairs ByteField with bool, and FtDateTime pairs StringField with DateTime. FtBinary and FtVarBinary pair BinaryField with a single byte, although a BinaryField carries an array of bytes. The fallback for unmapped types pairs StringField with object. One-byte integers, and packed or signed values with few digits, also map to byte, while ByteField's Value is probably signed.

I will make the presented type match the carrier's Value. Booleans and the one-byte and small-digit numeric cases become sbyte. Date-times and the fallback become string, and binary becomes byte[]. I could instead keep bool and DateTime and emit conversion code into each property. I'm not taking that route: it means more generated code, a date-time text format the proxy would have to assume, and a second place where values get checked. Passing the raw Value through keeps generation simple and leaves interpretation to the caller.

Ranges need a check. The digit comparison still uses Byte.MaxValue's length, and it is strict, so only digit counts below that length reach the sbyte case. The largest such value, 99, and its negative both fit in sbyte. A one-byte integer fits sbyte by definition. Any enum member that has no case, including the newly added FtNCLOB, falls through to the string fallback. The comments describing byte, bool and DateTime need rewording to match the new types.

In the tests, the mapping table's expected types for Boolean, DateTime, Binary and Date must change to sbyte, string, byte[] and string. A stronger test should publish a class with a field of every FieldType and compile it, with and without field validation. It should then set and read back a Boolean as sbyte, a binary as a byte array and a date-time as a string. That test also depends on other generator fixes, such as the binary field's validating setter, so those should be checked alongside.